Every popup builds its own view: it loads the prefab, falls back to the TopCanvas when no parent is given, and registers itself with the popup manager. This is copied across the shop, mini shop, confirm dialog and rate-us dialog, and the copies have already drifted apart. Popup creation should work the same way everywhere, so that a new popup cannot skip parenting or registration.

Right now ShopController has a protected static createView. It instantiates the prefab from Resources, parents it to the given Transform or to TopCanvas when that is null, and calls PopUpManager.Instance.addView. MiniShopController reuses it by inheritance. ConfirmPopUpController and RateUS keep their own copies. ConfirmPopUpController even ignores any parent, and both call addView later, from their init code, just before show(). That duplication is the problem. I could make the shop's helper a shared base on PopView, but ownership of the view list really belongs to PopUpManager. So I'm moving createView there and making addView private. That way nothing can register a view without also going through the instantiate-and-parent step.

The consequences: ShowShop and ShowMiniShop now call the manager, and the dialogs drop their late addView calls. Otherwise a view would be added twice. addView's Contains guard would probably hide that, but it's cleaner to remove the calls. Registration now happens at instantiation rather than in init, so the ordering changes slightly. A test should check that each popup ends up parented under TopCanvas when no parent is passed, and appears exactly once in the manager's list.